When loading balance data fails, because of a connection problem, a NULL column or a type mismatch, LoadData silently returns whatever rows it has read so far, often an empty list. Users see an incomplete or empty report with no sign that anything went wrong. The failure should reach the caller so it can be shown instead of passing as real data.

Right now LoadData wraps the whole read in a try with a catch (System.Exception) whose body is empty, and then returns data. When GetString or GetInt32 hits a NULL, or when the connection fails, the loop just stops. The caller gets a partial or empty list that looks like a valid result. The doc comment even describes this swallowing as the intended contract. I could return null or add an error flag, but every caller would then need new checks. Rethrowing with a bare throw; keeps the original stack trace and means callers need no new API.

With the rethrow, the summary and the inline NULL-column comment both need rewording. The return data; after the catch is still reached on success. Whoever calls LoadData probably needs a look to make sure it catches and displays the exception. That matches the MessageBox additions elsewhere and ExecuteStatement now rethrowing. A test should check that a NULL in a non-nullable column raises an exception and does not return a short list.